The sound tests check effect audio by building throwaway objects by hand: an inactive SfxPlay with a Click clip, a RandomAudioPlayer given a Hit clip, and a direct PlayRandomSFX call. That proves the components work alone, not that a real hit or blast in play makes a sound. The sound-effect checks should ride on real gameplay, so the test suite covers what players actually hear.

Right now SoundEffectsPlayOnEnableOrStart goes to the main menu and reads the m_sfxPlayer source through Source. It then makes an inactive SfxPlay with "_music" set to Click and brings it live. It also makes a RandomAudioPlayer holding only Hit and checks that Hit plays after one Engine.Step, not on enable. Last, it calls AudioManager.PlayRandomSFX with a one-clip AudioData. Each of these objects is built just for the test. The effects that matter, the pooled hit effect and the blast, are never checked for sound. I am dropping this test and leaving the music test in this class. I am updating the class summary to point to WeaponTests for effect sounds.

In the weapon tests, after a pistol hit registers and the "Hit" effect is active, I check that m_sfxPlayer's last clip is named "Audio/Hit". For the blast, the old test shows RandomAudioPlayer plays on Start, not on enable. So once "Blast" is active I take one more Engine.Step. Then I check that the last clip is "Audio/Explosion_1" or "Audio/Explosion_2". I accept either name because the pick is random, so the test stays stable. I keep Source as an internal static so those tests can still reach it.